The options scene of the database maintenance wizard still treats the "off" choice for shrinking and re-indexing as `None`, but that off level is now called `Disabled`, which is how the new wizard tests refer to it. The scene should check against `Disabled` both when it rejects an empty selection and when it builds the operations list, so the wizard builds and behaves as before.

Right now the scene compares `_body.ShrinkDatabaseSelected` and `_body.ReIndexSelected` against `ShrinkLevel.None` and `ReIndexLevel.None` in two places. `Verify` rejects the step only when cleanup is unchecked and both levels are off, showing the MM0_25/MM0_26 warning. `GetOperationsList` adds ShrinkDatabase only for a non-off shrink level, and adds the StopService, IndexDefrag, StartService group only for a non-off re-index level. The tests pass `ShrinkLevel.Disabled` and `ReIndexLevel.Disabled`, so the off member is named `Disabled` and these references have to follow. The enum definitions themselves probably need the same rename, and any other code that still uses `None` needs a look.

This is a straight rename. I keep the off member as the first value, 0. `MaintenanceOptionsControl` casts the index of the checked radio button to the level, and button 0, whose label still reads "None", is checked by default. So the default has to map to `Disabled`. The tests should cover four things: a single chosen operation passes `Verify`; all three off is rejected; shrink-only produces just ShrinkDatabase; and re-index-only produces StopService, IndexDefrag and StartService in that order.